Some helper code in the API updater framework is hard to follow because of cryptic or misleading local names. In the debug-only `Validate` check, the parameter is called `tbf`, and a counter named `wildcardsCount` actually counts configurations that are not wildcards. The names should say what the values really are, so the ambiguity rules can be read and trusted, with no change in behaviour.

`Validate` returns early when there are at most one candidate. Otherwise it counts the candidates whose `Target` is not a wildcard on `ReferenceSubcomponent.MemberName`, and it stores that count in `wildcardsCount`. It throws if there are more than two candidates or more than one of these non-wildcard entries. It then throws again if the first candidate is itself a wildcard. The rule is therefore "at most one specific match plus a wildcard fallback, with the specific one first", but the variable name says the reverse. I could flip the predicate so it fits the name, but that would change which configurations are rejected. The predicate is right and the name is wrong, so I rename it to `nonWildcardsCount`. I also spell out `tbf` as `toBeFound`. The interpolated exception messages use the same value as before, so their text does not change. The method is marked `[Conditional("DEBUG")]`, so only debug builds are affected.

The same cleanup applies to other vague names in nearby code: `geq`, `gen_args_group`, and `targetEvent` in a checker that is generic over member type. I also want to check the argument order at the `IsSubcomponentSpecified` and `IncludeInToString` call sites, so each argument lands on the parameter its name suggests. Tests should cover these cases: two candidates where the specific one comes first pass, two specific ones throw, a wildcard listed first throws, and three candidates throw.